The battle AI picks which ship kind to play by rolling its own weighted random over a list of kind/weight pairs, and it sums every weight again on each choice. The same weighted pick is something the project probably already does elsewhere. I want the AI's kind choice to use the shared weighted-random facility. Behaviour must stay the same: each kind is as likely as its weight + 1, and there is no choice when the player has no kinds.

Right now the constructor filters the incoming weights down to kinds the player owns via isHaveShip. If none remain, it falls back to every kind from GetKindShips with weight 0, and it stores that list. ChooseKind returns null on an empty list. Otherwise it rolls UnityEngine.Random.Range over the sum of Value + 1, walks the list subtracting, and has a fallback to the last entry. That loop duplicates what a frequency structure does. I'll build a FrequencyArray<string> once in the constructor, adding each key with frequency Value + 1 so the "+1" rule survives and zero weights stay pickable. Then ChooseKind just calls GetRandomValue with UnityEngine.Random.value. I'm assuming that returns false when the array is empty, which covers the no-kinds case. I still need to check that it expects a value in [0,1). Random.value can return exactly 1, so the upper bound needs a look.

The field stops being the list, so the constructor reassigns the weights parameter locally. Dispose-style cleanup nulls kinds instead of weights. A test should pin three things: a player with no kinds yields null; kinds with weights 0 and 2 come out at roughly 1:3; and a weights list that matches no owned ship falls back to uniform over GetKindShips.